Restoring a company database from a backup file first drops the existing database and only then reads the backup. If the backup path is wrong or the file cannot be read, the restore fails and the original database is already gone. The existing database should stay in place until the backup has been read successfully, so a bad path never costs data.

Today the restore routine wraps everything after its early checks in `if (DropDataBase(Cmp.DataBaseName))`. The database is dropped before `RESTORE FILELISTONLY` runs against `ResoterPath`. That query is what yields `LogicalData` and `LogicalLog`, and it is also the first point where a missing or unreadable backup shows up. So the order is the whole problem. I'll move the drop so it happens after the file-list query and its connection close, and just before the `RESTORE DATABASE` command is built. If the drop fails, I return false.

Once the outer `if` is gone, the trailing `return false` after it is dead. I'll remove it and make sure every path in the remaining code still returns a value. The file-list error handling probably already returns false on failure, but I need to check that it does not fall through to the drop. A test should point the restore at a nonexistent backup path and confirm that the existing database is still there afterward. A second test should confirm that a valid backup still replaces the database.